The screens' general texts (none, enabled, disabled and the units of time a deadline reads) are hardcoded English, and every caller gets its own separate copy. They should follow the content's language like the rest of the menu. All screens, including the new game's heightmap panel, should share one set of these texts that the menu's localization fills in once.

Right now Localizations() builds a fresh GeneralLocalizations on each call and writes English literals into it: "None", "Enabled", "Disabled", and a Time block with year/years, month/months and day/days. Nothing in the content can translate them. Because each screen holds a different instance, a localization pass could not reach all of them anyway. So I want one shared asset that the menu's localization table fills from the content's language. I'll cache it in a static field, create it lazily and name it "Menu", so its keys come out as generallocalizations.menu.*. That naming link is probably how the table resolves fields, but I still need to check it. Once the table owns the values, I drop the literals.

For the cache check I use Unity's implicit bool (!s_Localizations) rather than a reference compare. That way an asset that has been destroyed is created again. Whether the table fills that new instance again still needs a look. I also need to make sure the table actually knows this asset and fills it before a screen reads it. The heightmap panel should take the same instance, and the file's header comment should now describe one asset instead of the units of time. A test should check that two calls return the same object named "Menu", that a destroyed instance is replaced, and that after the fill the fields hold the content's strings rather than English defaults.